The penalty utilities in SongsOfConquest.Common.Penalties don't fit the rest of the code. Callers want to write penalty.GetPenaltyData(seed) and container.GetRequestForPenalty(...) as extension-style calls, the same way the reward utilities are used. The hostile-spawn switches also test the penalty's spawn location against an enum that is not the type of penaltyData.SpawnLocation. The penalty spawn-location enum also has no value for spawning between the victim and its target. The code should build again, and hostile-spawn penalties should keep working without changing what existing penalty data means.

GetPenaltyData and GetRequestForPenalty are plain static methods right now. GetPenaltyData passes one random seed to every entry's ExtractPenaltyData, so the result can be reproduced. GetRequestForPenalty builds the list of command requests for a recipient without sending them. Callers now probably use them as extension methods, the way RuntimeRewardUtilities.GetRewardData is being changed to take "this RuntimeReward". Adding "this" to the first parameter of both methods makes that work. Existing static-style calls still compile, so no caller breaks.

The two hostile-spawn switches are the real fault. They match penaltyData.SpawnLocation against HostilePenaltySpawnLocation.Recipient and HostilePenaltySpawnLocation.RandomBetweenVictimAndTarget. The penalty enum that belongs with this data, RuntimePenaltyHostileSpawnLocation, probably sits behind SpawnLocation, and it only has AroundWielders = 0. I could bring back the other enum or cast between the two types. I'd rather have one enum that the data and the switches share. So I'm adding RandomBetweenVictimAndTarget = 1 to RuntimePenaltyHostileSpawnLocation and pointing both switches at it. AroundWielders takes the place of Recipient. It is still 0, so saved penalty data that holds 0 keeps its meaning.

The behaviour in both branches stays the same. AroundWielders gets the commanders of the recipient's team through GetCommandersForPenaltyRecipient. It then calls CreateHostilesAroundCommander, or CreateRandomHostilesAroundCommander with the army factory for the random case. RandomBetweenVictimAndTarget still throws InvalidOperationException with the "unsupported … Programming needed!" message, because that spawn mode is not implemented yet. Adding the enum value only makes the case reachable and visible. It does not add support. Any other value still goes to the default branch, which I leave as it is. I still need to check that any editor or data-import code that fills SpawnLocation lists the new value correctly.

Tests should cover three things. First, GetPenaltyData with the same seed gives equal containers, and it works when called as an extension. Second, for a penalty container set to AroundWielders, GetRequestForPenalty produces hostile-spawn requests around each commander of the recipient's team, whether the recipient is a team or a commander. Third, both the fixed-hostile and random-hostile paths throw InvalidOperationException for RandomBetweenVictimAndTarget.